Events spell the same account in different cases ("test\aLICE", "TEST\alice"), so one user shows up under several spellings in reports and comparisons. Account names should come out in one consistent spelling: the domain in upper case, and the name with a capital first letter and the rest in lower case.

This class in the sessioninterfaces namespace holds small static string helpers; the one above decodes URI-escaped text and returns an empty string for empty input. Nothing here normalizes the case of an account name, so "domain\name" strings reach callers in whatever case the event used. I am adding a static helper next to it that splits at the last backslash and upper-cases everything before it, backslash included. It upper-cases the first character of the rest and lower-cases the remainder. I use invariant-culture casing so the result does not depend on the machine's locale.

Edge cases: null or empty input is returned as is. Text without a backslash is all name and gets no domain. A trailing backslash leaves an empty name and just the upper-cased domain. Tests should pin down "test\aLICE" giving "TEST\Alice", a bare name, null and empty. The call sites that compare or display account names probably need a look so they use the helper.